Under Mono on Linux, clicking the Sales Forecast web link in the full navigation panel opens no browser. If the address is set, nothing visible happens at all. The link should open the configured page through the desktop's usual way of opening addresses. When that cannot be done, for example because no opener is available, the user should get a message saying why. The "No web address" message for an empty setting should still appear. Without this, help and web links are useless on Linux desktops.

Today the browser opener checks for an empty address and, if there is one, calls Process.Start with a ProcessStartInfo built from the URL and UseShellExecute set to true. It catches any exception and reports it. On Windows that goes to the shell. Under Mono, shell execute on this kind of URL opens nothing, so the user sees neither a page nor an error. The existing test, HelpAboutAndWebLinksOpenOrTellWhyNot, only covers two web-link cases: the "No web address" dialog, and a bogus path that produces a failure dialog. It never checks that a real address gets handed to anything.

My fix is to branch on Environment.OSVersion.Platform. On Unix I start xdg-open directly, with the URL quoted as its argument and UseShellExecute false. On every other platform I keep the current shell-execute call. I considered giving Mono a better shell-execute setup, but its behaviour is the root of the problem, so calling the desktop opener explicitly is the dependable route. If xdg-open is missing, Process.Start throws. The existing catch then turns that into the dialog, which covers the "tell why not" requirement. I also add a comment explaining why the platform check is there.

The test needs reworking. I put a fake xdg-open script in a temporary directory. It writes its first argument to a file next to itself. I put that directory first on PATH, click the link, and wait up to 100 polls of 50 ms for the file to appear. Then I assert that it contains the configured WebLink.SalesForecast value. Next I set PATH to a directory that does not exist and expect a dialog containing "sales-forecast". That wording depends on the configured address, which still needs a check. Finally I restore PATH, clear the setting to get the "No web address" dialog, then restore the address.